The RIO order code length of 39 is hard-coded as a bare number in many length checks across the configuration wizard and utilities. We want all of these checks to refer to one shared definition. That way the rule stays consistent and can be changed in one place if the code format changes.

Here the communication module letter is read from index 8 of currentCommMod, but only when that string is non-empty and exactly 39 characters long. Otherwise currentCommModFromOrderCode stays empty. The same literal 39 is used in many places to decide whether an order code is complete. Validity checks, SetOrderCodeProperty, the default code fallback and the pad and trim steps in the wizard all repeat it, sometimes with == and sometimes with >= or <. Nothing ties these copies together, so a format change could easily leave one behind.

I'll compare against ConPackUtilitiesRIO.ORDER_CODE_LENGTH, and I'll need to make sure that constant is defined as 39 in ConPackUtilitiesRIO. Each existing operator stays as it is: exact equality here, with Substring(8, 1) unchanged. The aim is to rename the number, not to unify the == and >= semantics, because that would change behavior. Tests should pin down that a 39-character code yields its ninth character, and that 38- and 40-character codes and the empty string leave the result empty.